Rows of the GoodsDravinix_BillIndex_List entity can be read through a LINQ to SQL DataContext but cannot be inserted, updated or deleted. The mapping declares no primary key, so the framework refuses all writes. We need full insert, update and delete support for this table. The Num identity value should still come back from the database after a new row is inserted.

The class maps dbo.GoodsDravinix_BillIndex_List, and no column in it is marked IsPrimaryKey. Its own summary says LINQ to SQL will read such rows but refuses to insert, update or delete them. Num is already an identity column, declared as "Int NOT NULL IDENTITY" with IsDbGenerated=true. It is the natural key, so I'll add IsPrimaryKey=true to its ColumnAttribute. I won't add a separate key or a composite key over other columns. Num is unique and server-assigned, which is what identity tracking needs. I should still check that the table really has a primary key or unique constraint on Num.

Num currently uses AutoSync.Always, which re-reads it after updates too. That does nothing useful for a primary key that never changes after insert. I'll switch it to AutoSync.OnInsert so the generated value is fetched only when a row is created. I'll rewrite the Num doc comment to match that. The class summary also needs to drop the claim that the type has no key and can't be written. The part about change detection by comparing each row with its loaded copy stays, because the class still has no change notification.

Tests should check three things. An inserted row gets its server-assigned Num back. Updating and deleting a loaded row succeed instead of throwing. A Num value set in code before insert is replaced by the one the server holds.